A local variable in the login view model's installed-software loop is spelled "newwfunction", with a doubled "w". Other misspelled identifiers elsewhere in the app are being cleaned up too. The name should be spelled correctly so the code reads cleanly and searches find it. Behaviour must not change.

Inside the loop over installed software items, the code finds the existing entry in functions whose Title matches softwaresItem.name and removes it. It then builds a fresh Function from the item into a local called newwfunction. If mrtdDependencyInfos lists that app by case-insensitive name, it sets appDetailViewModel.NeedMRTD. It marks the function Installed and inserts it at the front of the list. The only problem is the misspelled name. It is the same kind of slip as SW_SHOWNOMAL and foldPath, which are being fixed in the same pass.

I will rename the local to newFunction, matching the camelCase used elsewhere, and update its three uses. The variable is block-scoped, so nothing outside this block refers to it and no other file has to change. The null check, the case-insensitive match and the insert position all stay as they are. No new test is needed. The existing build and any tests covering this list are enough to confirm the list is rebuilt the same way.